Trade tickets each build their own knockout and auto-rollover options, and each carries its own quote and transaction-source state, so the logic is duplicated and drifts between screens. This view model should rely on shared option building and shared transaction property contracts, and keep compiling after the constants reorganisation.

This view model lives in FenvaRex.Mobile.Core.ViewModels. It pulls its constants in through a static import of FenvaRex.Mobile.Core.Constants, which assumes Constants is a single static class. The constants are probably being split into a namespace of smaller classes, so that static import stops resolving. I replace it with a plain namespace import. Every constant reference in the file then needs a look, because unqualified names that used to resolve directly may now need their owning class. The file also has to import the option factory interfaces and the property interfaces. That lets it take the knockout and auto-rollover option factories, and expose quote and transaction-source state through shared contracts instead of private copies.

The alternative the code suggests is keeping the builders inline in each ticket view model. That is what lets them diverge, so I prefer injected factories. TransactionViewModelBase is becoming partial, and the ITransactionProperties alias in the view model interfaces now points to the domain validators version. This file probably has to follow that alias change, which still needs checking.

Tests should pin down three things:
- The knockout option is built for the direction traded.
- Auto-rollover follows the market.
- Rebuild drops what was built for the previous market, so no stale option carries over when switching markets.